The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations call Main.GameInfo without qualification. Once the name Main is also in scope there, this reference becomes ambiguous or resolves to the wrong type and the build breaks. Every TypeInfos accessor should reach the framework's Main no matter what else is named Main.

Each implementation class overrides TypeInfos so that it returns Main.GameInfo.GetTypeInstanceInfos with its own numeric id, for example 122 for the ActorItemEquippedToMiscStatHandler class or 15747 and 3678 in sibling files. The bare name Main is looked up through the enclosing namespaces and any using directives. If something else named Main can be seen from NetScriptFramework.SkyrimSE.Implementations, probably a game type or namespace, the call no longer binds to the framework's entry class. The fix is to write out NetScriptFramework.Main.GameInfo in full.

I could add a using alias or rename the clashing symbol. But an alias would have to go into hundreds of files, and renaming would touch public API. A fully qualified name fixes each call site on its own, and the type ids stay the same. Every generated class needs the same edit, including the ones written as expression-bodied members. Nothing in behaviour changes, so the check is that the project compiles and that TypeInfos still returns the same lists for the same ids.